Tuning values such as the hangar door close distance, the threshold for skipping duplicate door LVar writes and the runway release delay are bare numbers inside the logic. Some of them also appear again elsewhere in the project. That makes them hard to find and easy to change in one place but not another. I want each tunable value defined once and named, with behaviour unchanged.

In HangarDoorTick the hangar's close radius falls back to 100.0 when `closeRadiusM` is not positive. It is then capped with `Math.Min(closeR, 100.0)`, so the same figure appears twice in this method and a third time as the `closeRadiusM` property default on the door config class. WriteDoorFamilyLvar skips a write when the last value is not NaN and differs from the new one by less than 0.5. The runway occupancy check releases a runway once 8.0 seconds have passed since it was last seen. I will replace each of these with a named constant at the same value, so nothing behaves differently. The fallback, the cap and the property default should all point to one shared hangar close constant, so they cannot drift apart. The comments that quote "100 m" and "8 s" can stay, but only while the constants keep those values. `openR`'s 50.0 fallback I am leaving as a literal for now.

The same cleanup is happening elsewhere: scan windows, tick throttles, SV2 dwell and arrival distances, and request IDs. The constants need to be declared once where all partial files can see them, and those declarations still need a check. Tests should pin down the existing behaviour. A door closes beyond the capped distance even when the configured radius is larger. The first LVar write always goes out and a repeat of the same value is suppressed. A runway last seen less than 8 s ago stays occupied, and it is released at exactly 8 s.